When a package is renamed along with its application, the code that rewrites path segments builds the same directory-separator array twice, once for the package path and once for the application path. It should build it once and share it. Behaviour must stay exactly as it is. This is part of a wider cleanup that removes duplicated code.

Right now the rename logic splits package.DirectoryPath on Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. It then splits app.DirectoryPath on a second array with the same two characters. The application path's segment count minus one gives applicationFolderIndex. From that index onward, any segment that matches previousName, ignoring case, is rewritten, and folders above the application keep their names. The two arrays must always agree, or the index would point at the wrong segment. Keeping them as two separate literals invites drift. I'll pull the pair into one local, separators, and pass it to both Split calls.

I'm choosing a local over a static field to keep the change small and contained inside this method. Nothing about the splitting changes: empty segments from doubled or leading separators are still counted the same way in both paths. The other changes in this cleanup share AddType and ApplyChildExtensions through ElementSettingPersistable, and they don't touch this method. Existing rename tests should pass unchanged, including the case where a folder above the application has the same name as the application.